The use case diagram's action registrations no longer build against the updated diagram action framework. The framework renamed its action kinds, use areas and descriptor types, and its action-info registration now takes kind lists, not single kind strings. Until this is fixed, no use case diagram commands are available: creating actors, use cases, subjects, extension points, extend and include links, notes, and new use case diagrams. The wanted outcome is that every command is registered again under the framework's current vocabulary, keeps its palette order, and appears in the same places for the same element kinds as before.

Today the action provider registers its commands with the old framework vocabulary. Node-creating initializers use ActionKind.Create, and the extend and include links use ActionKind.CreateChildLink. Placement comes from ActionUseArea.MainMenu, MainToolbar, DiagramPalette and PopUpNewDiagram. The two palette link entries for generalization and association use DescriptorInfoType.Palette_Diagram at priorities 40 and 165. Several ActionInfo registrations pass a single kind string. The link commands cast null to string so the right overload is picked. The note command passes "UseCaseDiagram20" twice. The framework no longer accepts any of these forms, so none of the commands register.

I will map each old name onto its current equivalent rather than change what the commands do. Creation of actors, use cases, subjects, extension points and diagrams becomes NodeOriented. Extend and include become LinkOriented. Main menu placement becomes InMainMenu. The new-diagram popup becomes InNewDiagramDialog. The palette descriptor type becomes PriorityOnly, and I keep the 40 and 165 priorities so generalization and association still sit among the create actions at 10, 15, 20, 150 and 160. A compatibility shim in this plugin that maps the old names would be possible. But this provider is the only caller I need to fix, and a shim would only hide the rename.

The placement mapping needs the most care. The framework now has a single InDiagramToolBar area, and both the old palette and the old main toolbar have to map onto it. So the "Out" and "In" variants, which used to sit in the main menu and main toolbar, now also land in the diagram toolbar next to the dedicated "_toolbox" variants. The subject and use case creators are examples. I need to check how the framework treats two actions with the same descriptor group and order in that area. If it does not filter them by diagram and subject, the toolbar may show duplicates. The "_in_package" variants name only namespace and project subjects and no diagram, so they probably never reach a diagram toolbar anyway.

For ActionInfo, the kind lists become string arrays: the note registration gets a one-element array on both sides, and the link commands get an array holding only the diagram kind. Dropping the (string)null cast only works if no other overload still accepts a null first argument alongside a string array. I should compile and confirm that the call resolves to the array overload and is not ambiguous. Registrations that pass one kind, such as "$paste_shortcut" and the subject-level "$create_note", and those that pass ALL_ELEMENT_KINDS or PASTE_ELEMENT_KINDS with null, I leave as they are. The framework probably still accepts those forms, and the compiler will tell me if it does not.

Other parts of the project probably use the same old enum names, such as the other UML 2.0 diagram providers and the create-action classes. I will search for the remaining references. The comment above the extend and include actions still says "diagram palette". That is close enough to the toolbar area, but I may reword it so it does not mislead.

A test should build the provider and check each action id's kind, use areas, diagrams and subjects. The node creators should be NodeOriented with InMainMenu and InDiagramToolBar. Extend and include should be LinkOriented in InDiagramToolBar only. The diagram creator should be in InNewDiagramDialog for namespaces and projects. Generalization should keep priority 40 and association 165 on "UseCaseDiagram20". The link and note ActionInfo entries should still enable their commands on the use case diagram.